When I edit an employee contact that has meanwhile been deleted from the database, for example by another user, saving crashes with a null reference error. Instead, the save should stop cleanly and show the usual database save error message to the user.

In the edit branch of the save, I load a fresh tracked copy with ctx.KadDjelatnikKontakt.Where(x => x.Id == selKontakt.Id).FirstOrDefault(). The code then writes KomunikacijaTip_Id, Kontakt and the other properties on objKontakt straight away. If the row no longer exists, FirstOrDefault returns null and the first property assignment throws a NullReferenceException. That is a raw crash instead of a message the user can understand. Since selKontakt lives in memory and can go stale while the form is open, this can really happen.

I will check for null right after the load. If it is null, I show XtraMessageBox with the existing Localization.AppStringGlobal.databaseSaveError and generalErrorTitle strings, which keeps the wording and look consistent, and then return before anything is assigned or saved. I would rather not switch to First() and catch the exception, because a simple check is clearer. A test should delete the contact after the form opens, then save, and confirm that the error dialog appears with no exception and that no listener gets notified.